In the daily task list, a reused task row keeps showing reward slots from whatever task it displayed before. When the rows are re-sorted, a row for a gold-only task can still show a leftover second reward. Each row should show exactly its own rewards and no stale extra slots.

In SingleTask the reward rows are filled by walking the first awardlist.Count children of awardListTr and writing the item data into each one. Any child past that count is never touched, so it keeps whatever it showed before. Rows get reused and re-sorted, so a task with fewer rewards than the previous occupant shows a phantom slot. Clearing or blanking the extra slots' labels would still leave an empty frame visible. The clean fix is to set every child active only when its index is below awardlist.Count before filling them. The existing requirement stays: there must be at least as many children as rewards.

In the LobbyTests case, after the list re-sorts, the first row is task 101, which pays gold only. Only 104 and 109 should show a second reward. So the test counts active objects whose path ends in "Clone)/AwardList/Award2" and expects exactly 2.